The main form's ripping and lookup-timeout paths have no tests. Ripping matters most: the Rip button should show only when a configured location exists and has room for the disc. Clicking it should run the configured ripper with the chosen location, title, drive and director filled in. The user should then hear whether the rip succeeded, based on the ripper's exit code, and the button should come back. When info lookup times out, the title should fall back to the disc's volume label without an error box. Each test should also start from default settings without deleting the user's settings file.

Each test builds a Desk, which sets DISCINSERT_DISC, points the web proxy at a closed local port and sets DefaultDiscDrive to "E". To start from defaults, it deletes the per-user config file found through ConfigurationManager and then calls My.Settings.Reload. That touches a real file on disk just to get defaults. My.Settings.Reset gives the same starting point more directly and lets me drop the System.Configuration import. The new tests change Locations, DVDRipperProgram, DVDRipperParameters and LookupTimeout, so this reset is what keeps one test's values out of the next.

For ripping, I make the ripper /bin/sh and build its parameters with Desk.Recorder, which probably writes the expanded placeholders to a file and exits with a given code. I still need to check those Desk helpers (Recorder, Recorded, InsertSampleDisc, InsertDisc, WaitFor, Messages) and add whatever is missing. With "%o/%t/%d/%D", the recorded line should read as the desk folder, then "Night of the Living Dead", then "E", then "George A. Romero". I put a missing subfolder first in Locations, so the check also proves that a nonexistent location is skipped for an existing one. A Theory covers two cases. Exit code 0 should give "Rip Successful!: Night of the Living Dead appears to have been ripped successfully!". Exit code 3 should give "Ripping Problem: There appears to have been a problem while ripping Night of the Living Dead". RunningLabel should say "Ripping DVD" while it runs, and RipButton should be enabled again afterwards.

There are two edge cases. If the only location cannot hold the disc, the Rip button should stay hidden and NoRippingSpaceLabel should show. A disc reporting a size of Long.MaxValue forces that case. The success test checks the opposite state before clicking.

For the lookup timeout, a disc with a VolumeLabel of "HOME_MOVIES" and a LookupTimeout of 1 should leave "HOME_MOVIES" in DVDTitleTextBox. BoxArtLabel should read "Could Not Find Any Info About This DVD.", DVDInfoDirector should stay hidden, and Desk.Messages should stay empty, so a failed lookup never pops up a box. Every test waits for PlayButton to show before asserting, so the form has finished loading when I check it.